This is a small cleanup in the Cartografo UI code. The hint text under the list is positioned with a bare 18f horizontal offset. That value should follow the same row margin the list rows use, so the layout stays consistent if the margin changes. In the map frame setup, the local variable that holds half the map side is misleadingly named as if it were "double the icon". It should get a name that says what it holds, so later readers don't misplace the pin or label. Behaviour should stay the same.

Today the drawer layout puts the hint (`dica`) at a horizontal anchored position of 18f, a literal, while its vertical position is built from `Topo`, `visivel` and `EspacoDoRodape`. The file already has a `MargemDaLinha` constant, which is probably the left inset the list rows use. I want the hint tied to that constant so the two can't drift apart. I'm assuming `MargemDaLinha` is 18f today. I still need to check that. If it differs, the hint will shift slightly, and I'd accept that as an alignment fix rather than treat it as a regression.

In the map frame builder, `dobroDoIcone` is computed as `Mathf.Floor(ladoDoMapa / 2f)`. That is half the map side, floored, not anything doubled or related to the icon. It is used to centre `Pino` over the map: offset by `BordaDaMoldura` and `TopoDaMoldura`, minus half of `LadoDoPino`. It also places `Rotulo` just below the pin. I'll rename it to `metadeDoMapa` in all three uses and keep the arithmetic, including the Floor and the +1f gap, exactly as it is. Everything else there stays unchanged: the label's width `ladoDoMapa`, its height `RecuoDoTitulo`, its alignment and its outline.

I'm not adding another constant for the hint, because one already exists for this purpose. Both edits are local to this file. A check should confirm that the hint's x equals `MargemDaLinha`. It should also confirm that the pin is still centred on the map for odd and even `ladoDoMapa`, with the floored half kept.